The test comments in MenuTests start with labels such as "Job 1:" through "Job 5:". The same kind of label runs through the garage, driving, online and rules test classes. The numbers point at an outside list of work items that a reader of the test suite cannot see, so they add noise and will go stale. Each comment should just describe what its test checks, with no job number.

Right now each test in MenuTests (StartUp, MainMenu, Options, TutorialAndSwipes, CameraFlyThrough) has a one-line comment. The comment starts with "Job N:" and then gives a short summary of the behaviour the test asserts. The summaries are useful. The numbering is not: it ties the tests to an ordering that lives somewhere else, and nothing in the code relies on it. So I'll strip the "Job N:" prefix and keep each summary word for word. Rewording the comments would only mix real edits into a cleanup. I'm not adding a new scheme of IDs either, because the test method names already say what each test is.

The same prefix shows up in the other test classes, so I'll clean those up together and the suite stays consistent. A few comments need more than a plain strip. Some have a prefix like "Job 18 and RadioGroup" or "Job 13 endings", and removing the number there would leave a broken phrase. For those I'll swap in a short descriptive word such as "Small parts" or "Race endings". Nothing here touches test logic or attributes, so no new test is needed. The existing tests should behave exactly as before, and the build only has to confirm that the comment edits are harmless.